Chest rewards do nothing at present. ChestReward can never be collected, reports no type, sprite, text or weight, and collecting it does nothing. That leaves reward popups with nothing to open when they get a chest. A chest should hold its list of candidate rewards. Opening it should pick one of them, grant it and tell the popup, and the chest should show its own sprite and the drawn reward's text.

Today every property on ChestReward returns a default: CanCollect is false, RewardWeight is 0, RewardType, Sprite and Text are null, and Collect is empty. The class already holds _availableRewards, _chestSprite and a _reward field. The popup code expects to assign a ChestOpenCallback on a ChestReward and then call OpenChest from the claim button, so the chest needs both. My plan is for Collect to draw uniformly from _availableRewards with UnityEngine.Random.Range(0, Count), store the result in _reward and collect it. OpenChest calls Collect and then invokes the callback. I put the callback in OpenChest rather than in Collect, so collecting a chest through the ordinary path does not fire popup logic.

RewardType becomes RewardTypes.Chest and RewardWeight becomes 1. CanCollect is true only when the list is non-empty, though neither Collect nor OpenChest checks it before calling Range. Text falls back to an empty string until the chest has been opened. Adding System brings Random into conflict with UnityEngine, so I qualify the call. Tests should cover an empty list reporting CanCollect false, Reward being set after OpenChest, and the callback running exactly once after the drawn reward is collected.